The mall course detail page does not show the shop wares or exam papers attached to a course. Only the courseware list appears. Also, on this page and on another mall page, a buyer's name that contains characters such as <, & or quotes breaks the student avatar list. The page should show every attached item, and names should display exactly as entered.

On the detail page, `ShopWare`, `Csw` and `Exam` all start as null. Only `Csw` is ever filled, through `GetAllCSByKey(id)`. The `if (ShopWare != null)` block, and probably a similar block for `Exam`, therefore never runs, and those sections render empty. The fix is to load `ShopWare` with `GetAllByKey(id)` and `Exam` with `GetAllExamByKey(id)` through the same `ADOBase_AppendShopWare` class that already supplies courseware. The existing null checks still cover a lookup that returns nothing. I still need to check that the exam loop further down really guards on null the same way.

For the student list, `Order_UserName` goes straight into both the `alt` attribute and the `<tt>` text. A quote ends the attribute early, and `<` or `&` is read as markup. I'll wrap both uses in `HttpUtility.HtmlEncode`, which also escapes double quotes, so the attribute stays intact. `Order_UserID` is probably numeric, so I'll leave it as is. Another mall page builds `orderstr` with the same span markup, so it needs the same encoding.

Tests should check two things. A course with attached shop wares and an exam paper should render both. A buyer name containing <, & and " should come out escaped in both the alt text and the visible label.